The settings window needs several pieces of behaviour that belong to the form. The tab strip should look like the rest of the dark form. Tabs should share the row evenly, keep their captions readable, and scroll only when the captions truly don't fit. The ARGB colour calculator should combine the picked colour with the chosen transparency and show both the signed ARGB number and a sample. The log import type list should show friendly names while storing the keys that the INI and the main form expect. A map style change should restart the preview delay instead of refreshing at once.

The settings form's partial class needs a few small private helpers that the rest of the form can call or wire up. None of them carries a Handles clause. So TabControl1_DrawItem, TabControl1_Paint and TabControl1_Resize have to be attached with AddHandler during form setup, and I still need to check that this happens. For the custom drawing and sizing to have any effect, the tab control probably needs DrawMode set to OwnerDrawFixed and SizeMode set to Fixed. I also want to confirm that its Paint event actually fires, because TabControl does not always raise it.

For the tab widths I pick a fixed size and not automatic sizing. Automatic sizing makes each tab as narrow as its caption, which leaves a ragged strip. My rule is this: measure every caption with TextRenderer in the control's font and add 12 to the widest. Then take the client width minus 4, divide it by the tab count with integer division, and use whichever of the two is larger. When the row has room, the tabs fill it. When it doesn't, the widest caption wins and the strip scrolls. The height keeps the current ItemSize height, or the font height plus 6 if that is larger. An empty control returns early so Max isn't called on nothing. On resize I recompute the sizes and invalidate, so the strip follows the window.

Drawing fills the selected tab with CadetBlue and the others with a dark slate colour. Text is white on the selected tab and Gainsboro on the others, centred both ways, with EndEllipsis as a guard in case a caption still overflows. The Paint handler fills the area to the right of the last tab's rectangle with the form's BackColor, down to two pixels below the tab. Without that, the system-coloured background would show through on a dark form.

CalcARGBColor builds Color.FromArgb from numARGBAlpha and lblRGBColor's BackColor. It writes ToArgb into tbARGBValue as a signed integer, because that is the form the colour values take as integers, and it sets lblARGBColor to the result. FromArgb throws if alpha is outside 0–255, so the numeric control's limits must stay within that range; I'll check its settings.

FillCbLogImportType binds key/value pairs to the combo. The keys are "none", "adif", "log4om", "loghx", "n1mm", "swisslog", "rumlogng", "dxlog", "twigger", "qlog" and "dxlab", and they must match QSOImport/Type and Form1's importer selection exactly. The display text carries the readable names. Binding lets the combo's SelectedValue feed the INI directly, which is better than parsing display text. One catch: Items.Clear throws once a DataSource is set, so this must be called once, before anything reads or selects a value. RestartPreviewTimer stops and starts previewTimer as a debounce, so quick changes of map style lead to a single preview.

A test should pin down a few things. The tab width is the caption maximum plus 12 when the control is narrow, and the even share when it is wide. With alpha 255 the ARGB value equals the picked colour's own ToArgb. Every combo key round-trips through the INI value and selects the right entry.